Saving a level breaks when the game runs under a locale that writes decimals with a comma, such as German or Russian. Numeric values like positions then reach the SQL text in that format, and SQLite reads them wrongly or rejects the query. Level data must save the same way on any system locale.

The tunnel's query-building properties fill SQL templates with string.Format. ReadyToFillParamsStringQueryPart takes level and the positions, and ParamsFillListStringQueryPart fills {0} through {4} with positionX, positionY and the rest. Neither call passes a format provider, so the current thread culture formats the numbers. If positionX is a float, a comma-decimal culture turns 1.5 into "1,5". Inside a VALUES list that comma also splits columns, which shifts every later value or throws a column-count error. The SQL must not depend on where the player lives.

I'll pass CultureInfo.InvariantCulture as the first argument of both string.Format calls and add the System.Globalization using. I'm not forcing the whole thread's culture, because that would also change how the UI formats things. The placeholder order and arguments stay the same. The sibling DB data classes build their SQL the same way and need the same fix so the whole level saves consistently. A test should set a comma-decimal culture, build both strings for a tunnel at a fractional position, and expect dots.